When a user edits the description of the session being previewed in the VibroDAQ setup's session selection, the edit is not written to the session's file. Leaving the description box should save the edited text to that session's file, so the change persists.

The setup view's code-behind resolves VibroDAQsetupViewModel as DataContext, and nothing in it reacts when the description text box loses focus. So an edited description of the previewed session is never pushed back to disk. The view model probably already has a SaveDescrChange command and a PreviewSession property, so I'll add a handler, SessionSelect_DescrTextBoxBlur, that runs OwnVM.SaveDescrChange with OwnVM.PreviewSession. OwnVM is presumably the view's typed view-model reference, which needs a look. The handler has to be wired to the text box's lost-focus event in the XAML.

I'm choosing blur over saving on every keystroke, since writing the file per character would be wasteful. The handler runs the command without a null check on OwnVM, so I still need to look at how OwnVM is set. The ComponentsWPF.ViewModels.Converters using appears unused and can go. A test should pin down that editing the description and moving focus away writes the new text to the previewed session's file.